The instrument list handler has race conditions between its background polling and the calls that touch the list from outside. ClearInstruments can empty the instrument collection while a polling pass is running over it. Dispose can tear down the timer and communicator while a timer callback is partway through a pass. These operations should not overlap, so that the list and the handler's resources stay consistent and no crashes or stale entries come from this.

Right now the timer callback checks that the handler, its communicator and its updateTimer are non-null, runs UpdateInstruments, and then re-arms the one-shot timer with UpdateInterval. That re-arming keeps polling passes from overlapping each other, but nothing stops outside calls from overlapping a pass. ClearInstruments even says in a comment that it is not under the lock and can run during polling. Dispose stops and disposes the timer and the communicator and nulls both fields, but a callback that has already passed the null check can still be inside UpdateInstruments, using the communicator, or can call Change on a timer that was just disposed.

I'll use this.instruments as the single monitor, since that is the object being protected and no new field is needed. The callback's null checks, the UpdateInstruments call and the re-arm all go inside the lock. Dispose's teardown goes inside it too, so it waits for any running pass to finish, and a later callback will then find null fields. ClearInstruments takes the lock only around Clear. RaiseInstrumentListChanged stays outside, so subscribers don't run while the lock is held. Any other code that takes this lock probably needs a check to make sure nothing re-enters in a way that could deadlock.

One edge case: Dispose now blocks until a full pass is done, and that can be slow if the communicator stalls. Tests should show that ClearInstruments called during a pass does not corrupt the list or throw. They should also show that Dispose called during a pass lets the pass finish and never leaves the timer re-armed afterward.